Ranking rows for arena, top-arena and moba carry only rank, name, icon, level and a single parameter. The ranking popup can't show a player's win count or their guild. The server now sends these for each entry, so the client record has to read them, keep them and pass them to the row display. Until it does, the client is out of step with the wire format.

Right now RANK_INFO reads rank, an 8-byte field, the name, IconID, level and param, in that order. GetSize sums to 4 + 8 + ROLE_NAME_MAX_LEN + 4 + 4 + 4. The server entry now carries three more fields after param: a second int for the win count, an int guild id and an 8-byte guild short name. I'm keeping the existing order and appending the new fields at the end, so the earlier offsets don't move. I'm adding param2, m_Guild and m_BriefName rather than packing the wins into param, because param already means something per ranking type. The brief name follows the same pattern as the name field: a buffer one byte longer than the wire length, filled with 8 bytes and then terminated with a zero at index 8. That way the display code can treat it as a C-style string even when the server fills all 8 bytes. Write sends exactly those 8 bytes, with no terminator. GetSize grows by 4 + 4 + 8 to match.

The Ranking popup copies each field into the row it hands to TopArenaRankItem. It needs the three new fields as well, otherwise they arrive empty. Something probably also has to render them, and that still needs a look. Any code that hard-codes the old entry size should be checked too. A test should round-trip one entry through Write and Read, including an 8-byte guild name with no NUL of its own. It should confirm that the bytes consumed equal GetSize.